The partial class ServiciosVenta in SuperADMINISTRADOR.Web.Models carries a long list of using directives that nothing in the file needs. These include namespaces such as ActiveReports, XFORMATOSDECLib, Microsoft.Web.Administration and several SuperADMINISTRADOR.Core and VelleLio namespaces. The class also declares a private SessionManager field named sm. The same clutter appears in many other controller and model files. It makes the files hard to read, hides which assemblies each file really depends on, and adds compiler noise. The file should keep only the imports and members it actually uses, and behaviour must stay exactly the same.

This part of ServiciosVenta, a partial class deriving from ServiciosBarraBotones<Venta, Int64> and implementing IServiciosVenta, opens with roughly sixty using directives. Many of them look leftover. Examples are SuperADMINISTRADOR.Web.Reportes, the XSDFinkokSchema namespace, the CFDI and CFDI32 controller namespaces, VelleLio.CFD.PACs, Microsoft.Web.Administration and several exception namespaces. The class also declares a private SessionManager field sm that probably isn't read anywhere in this part. Other files across Models and Controllers show the same pattern, including VentasController, which has its own unused sm field. So I'm treating this as one cleanup sweep rather than a fix to a single file.

My plan is to drop each directive that no type reference in the file resolves through, and keep the ones that are plausibly used. Those include NHibernate, Spring.Context, Ionic.Zip, HtmlAgilityPack, ClosedXML.Excel, Bytescout.XLS, Newtonsoft.Json, SuperADMINISTRADOR.Core.Retenciones and the VelleLio.Base ones. I don't want to guess from names alone. Because ServiciosVenta is partial, the other parts have their own using lists, and each needs its own directives; pruning this file doesn't affect them. The real hazard is extension methods and type-name ambiguity. Removing a namespace can silently change which overload or type a name binds to, or make an extension call stop compiling. For that reason I'm checking each removal against an actual build rather than relying on the IDE's greying alone.

For sm, I'll confirm that no member in this part of the class reads or assigns it before deleting it. A member of the same name elsewhere in the partial or in the base class could make the deletion change what sm resolves to, so that needs a look. Also, once the namespaces go, some project or assembly references may turn out unused. That is a separate decision, and I'm leaving references alone here.

There isn't new behaviour to pin with a unit test. The guard is that the solution still compiles without new warnings about ambiguous references. The existing tests around ventas and payment receipts should still pass unchanged, and ideally they exercise the payment-receipt path this file builds.